Two of the map-editing tests don't check what a user actually gets. The undo/redo test after ending a shape edit calls the program's undo manager directly instead of pressing the UNDO and REDO tools. The grid test only checks that the grid's height range isn't flat. Both should exercise the real commands and check real values, so a regression in the tools or in where grid values land gets caught.

Today UndoAndRedoAnEndedEdit ends the edit with a click on SHAPE_END_EDIT, then goes around the UI by running _app.Form.UndoManager.Undo() and Redo() on the UI thread. So it proves the undo stack holds a command, but not that the UNDO and REDO tools reach it. I want _app.Click("UNDO") and _app.Click("REDO") there, the same way the test already presses SHAPE_END_EDIT. The assertions stay as they are: X back to 20 after undo, and Y at 70 after redo. The comment should describe what the test checks rather than how it works around the tools. Related tests that call viewer methods directly probably need the same move to clicks.

The grid test currently asserts only grid.MaxHeight > grid.MinHeight. That passes for almost any non-constant grid, even one placed wrongly. Instead, inside the existing _app.Run, I read the cell under a map point. The row is (YMax − y)/(YMax − YMin)·BitHeight, because rows run from the top. The column is (x − XMin)/(XMax − XMin)·BitWidth. ReadGridLine fills a line from a null array, which I expect it allocates; that needs a look. Then I assert that the cell at (21, 20) is higher than the one at (80, 20), which pins down orientation and placement. Both points must lie strictly inside the extent, since a point on the far edge would index one past the end. The layer is still deleted afterwards.